The Photoshop plug-in test suite covers only one job: switching animation on in Edit project for a hand-made universal project, and checking only that the project file then says it is animated. The other plug-in and timeline jobs go untested: Parse PSD, Reload layer, Duplicate frame, Tween frames, reloading a layer across frames, Reload frame delays, and switching animation off. Each should be driven through the running program the way the README drives it, on a project made by New project. Each should be checked by what it leaves behind: the exported PNGs, the template XML, the project file, and the PSD's timeline as Photoshop reads it back.

Today the suite builds its one project by hand. It creates a temporary Ptt2Project, points the universal document at a PSD that PhotoshopHostTests.Psd synthesizes, and saves it. The only test opens that project, turns UseAnimation on in Edit project, saves, and asserts IsAnimated. That shows very little. The plug-in could fail to export layers, write a broken template, or leave the PSD's timeline unchanged, and the test would still pass, because it never looks at resources or at the PSD. It also never uses New project or the Insert menu, so it doesn't match how the README runs the program.

I want one shared way to reach a parsed project, as a helper that returns the input script. It starts with performClose:, then CreateProject:, optionally "set UseAnimation true", then OkButtonAction: with the path. It inserts a frame named "SQ Window" via InsertFrame:/OkClick:, then runs ReparsePsd: and answers its "done" alert with an empty line. Every test extends that script. The Run helper stops prepending performClose: and the trailing "2". Instead it appends SaveProject: and QuitApplication:, so each run leaves a saved project. It also asserts that no "[alert critical]" appears in the output, which catches jobs that fail without throwing. Since the hand-built project is gone, the TemplateExport import is no longer needed.

For checks I look at the resources directory (Ptt2Project.ResourcesPath). Parse PSD should write inserttemplate.xml naming "User image: SQ Window", plus frame0_image_0_uv.png and frame0_basis_0_uv.png. For Reload layer I need to tell that only one file was rewritten. Sorting the PNGs by LastWriteTimeUtc, newest first, lets me assert that the newest is frame0_layer_2_uv.png after selecting index 1. The per-frame variants check that the newest N files, compared as sets, are the expected frame PNGs. Timestamp resolution could make this fragile if exports land in the same tick, so I probably need to watch whether that happens. Duplicate frame should bring FrameDict to 2 and produce frame1_image_0_uv.png. Tween with FramesCount 2 on top of a duplicate should give 4.

Two jobs need to see or change the PSD outside the program. For those I start Photoshop in-process through PhotoshopFactoryMac and PS.InitFactory, so TimelineUtils reaches it the way the program's code does. The factory is torn down in a finally block. Reload frame delays sets the first frame's delay to 500 on a saved copy, then runs ReparseFrameDelays: and expects <DELAY>500</DELAY> in animationtemplate.xml. I use SaveProjectAs: to a copy.pttp2 and assume its PSD sits alongside it with the same base name. That assumption is worth confirming.

Edit project becomes a theory with two cases. Going non-animated to animated should yield FRAME_ANIMATION. Going animated to off answers the program's question with "1" and should yield NONE. IsAnimated must flip each way. Save As should keep the PSD as it is, so I read the timeline type from the copy's PSD and close it without saving.

These tests share Photoshop, so the "Photoshop" collection stays in place to keep them serialized.